The license evaluation class keeps the result of its last evaluation in a private field and exposes it through a public Status property, even though the evaluation method already returns that same value. The duplicated state is unneeded and can disagree with what callers actually receive. The method's return value should be the only way the result is reported.

Right now the evaluation method resets drLicense and nDaysLeft, then writes enStatus on every path: when the file is missing, after the hardware-lock and time checks in the try block, and in the catch after logging. It then returns enStatus at the end. The Status property only reads that field back. So the field exists only to echo the return value, and it adds mutable state to the object for no benefit. I'd rather remove it than keep it in sync.

My plan is to delete the enStatus field and the Status property, and have each branch return its value directly. The missing-file path returns NotFound, the try block returns the result of the hardware and time checks, and the catch returns InValid. With every path returning, the trailing return goes away. drLicense and nDaysLeft keep their current handling. Any caller that reads Status would break, so I still need to check for those. Probably there are none. A test should confirm the method still returns NotFound for a missing file and InValid when reading the file throws.